The view code-behind files write namespaces out in full, such as Windows.System.VirtualKey in the key handlers of RemoteBrowserView. This makes the handlers noisy and harder to scan. The wanted outcome is short type names backed by using directives, consistent across the views, with no change to which key does what.

RemoteBrowserView's PathBox_KeyDown compares e.Key against the fully qualified Windows.System.VirtualKey.Enter. The list key handler's switch also spells out Windows.System.VirtualKey for Delete, F2, F5 and Enter. The file already has using directives for the Windows.ApplicationModel.DataTransfer and Windows.Storage namespaces, so a Windows.System directive fits the same style. Once it is in place, every case label can drop the prefix. Nothing else moves: each key still sets e.Handled before awaiting the same call. In PathBox_KeyDown, Enter is still marked handled before the await, as its comment asks.

I am giving SearchDialog, TerminalView, SettingsDialog, FilePaneView, MainWindow and SessionViewModel the same treatment. The one risk is name clashes. The file probably references nothing else called VirtualKey or any other Windows.System type that would collide, but that still needs a look. No test is needed beyond building and checking that the Delete, F2, F5 and Enter shortcuts and path-box Enter still act as before.